Filtering indexes against a table's primary key does not work. Indexes that sit on primary-key columns are still treated as non-key indexes, and the lookup for an index covering the primary key never finds one. Indexes should be matched to primary-key columns by column name, ignoring case, so both operations give correct results.

Both methods call FillSchema on a DataTable and then check each InformationIndex against dt.PrimaryKey. The check is `column.Equals(index.VersNomColonne())`, which compares a DataColumn object with whatever VersNomColonne returns, probably a string column name. DataColumn does not equal a string, so the comparison is always false. The first method therefore keeps every index as having no primary key. The second never returns a covering index, apart from its early return when the key is empty. The fix is to compare `column.ColumnName` with the index's column name.

I use StringComparison.OrdinalIgnoreCase because databases often report identifier case differently from the schema the adapter fills. I leave the All/Any structure as it is. In the second method, a composite key still returns the first index from GetIndex that matches any key column, and the comment already warns about that. I'll fix the first method's comment so it says the comparison is by column name. Tests should check that an index on the PK column is excluded or found, that a case-differing name still matches, and that non-key indexes are kept.